In the data classes, local variables have vague names. Rparam's SetFrom calls its cast argument `x`, Tphrase and Theme use `pt`, and Company reuses `x` for unrelated things. That makes field-copying and message-building code harder to read at a glance. The locals should get names that say what they hold. Behaviour must stay exactly the same.

Rparam.SetFrom casts the incoming IDataob to Rparam into a local `x`. It then copies every field from it: rid, the date range, the print options, the font, the company fields and subtype/subdata. The doc comment says parent company and index stay, and nothing in the method touches them. The same pattern with `pt` or `x` appears in Tphrase and Theme. In Company it appears in SetFrom, in GetDeepCopy where `x` is the fresh copy, and in the error-message list. A reader has to work out from context whether `x` is the source or the target. I'm renaming `x` to `source` in Rparam. I also want the matching names across the other classes: `source` in each SetFrom, `copy` in GetDeepCopy and `messages` in Company's error list. Swapping the cast for an `as` plus a null check would change the exception behaviour that Theme's comment documents, so I keep the direct cast.

This is a pure rename. Field order, the set of copied fields and the cast stay unchanged, and nothing outside these methods can see a local's name. I should still search for any other `x` locals in these classes for consistency. No new test is strictly needed. Existing SetFrom round-trip tests, if there are any, should still pass unchanged. Any such test should check that every listed field is copied and that a wrong type still throws.